When someone opens a document from the new-information list while offline, the app fails: marking the item as read on the server throws, and the error escapes the open command. The document should still open and the item should stay marked read on this device. The failure should be logged quietly, and the new-information views should still refresh so the read state is shown.

OpenDocument first runs mediaCommands.OpenSingleMediaCommand on item.Media. Then, if Gelesen is false, it awaits newInformationProvider.SetNewInformationGelesen(NewInformationItemId). Without a connection that call throws an HttpRequestException. In an async RelayCommand that exception goes nowhere useful and may crash or upset the app. The provider probably records the read flag locally before it calls the server, so the local state is already right. Only the server update fails, and that is the part I want to tolerate. I will check the provider to confirm that order.

I catch only HttpRequestException, not every exception, so real bugs still surface. I log the failure at Debug with the exception, using a Serilog.ILogger taken from the service provider the same way as the other dependencies, which means adding that field. In the catch I also send a NeueInformationenChangedMessage. The normal path probably sends that message from inside the provider after the server confirms, and a failure would skip it, so list views and counters would not refresh. That needs checking. A test should stub the provider to throw HttpRequestException, then assert that the media command still ran, that OpenDocument finishes without throwing, and that exactly one NeueInformationenChangedMessage was sent. When Gelesen is already true, no provider call should happen.